The routine that saves a scanned stock line is hard to read and easy to get wrong. Its local variable names don't match what they hold. `satirNo` actually holds the document sequence from `txtEvrakSira`. `kaynakStokKodu` is an empty value sent where a serial number goes. `adresNo` is the typed address code. `killiNo` is a misspelling of the box number. Most other values carry a `stok` prefix that tells nothing. I want the names to say what each value is, so the two web service calls can be checked by eye. Saving must behave exactly as it does today.

The method reads the form fields, asks `ws.StokHarEvrakSatirNo` for a line number, and builds about forty values. It then calls `ws.StokHarKaydet`. If element 1 of the result is not "-1" and `sto_detay_takip` is not 3, it calls `ws.AdresYerlesimKaydet`. The logic is fine. The trouble is that the names actively mislead. `satirNo` is filled from `txtEvrakSira` and passed as the document sequence, while the real line number sits in `stokHarSatirNo`. `adresNo` is the string address code from `txtAdresKodu`, while the integer address number is `stokAdresNo`. `kaynakStokKodu` is always "" and goes in the slot that is probably the serial number. `stokBelgeSeri` and `stokBelgeNo` are empty strings in what look like description slots. `stokDovizli` is the "0" string beside the address number. `killiNo` is a typo for the box number.

I will rename these locals by meaning:
- `satirNo` becomes `evrakSira`, and the line number becomes `satirNo`.
- The kaynak document string becomes `belgeNo`.
- `adresNo` becomes `adresKodu`, and `stokAdresNo` becomes `adresNo`.
- `kaynakStokKodu` becomes `seriNo`.
- The `stok`-prefixed customer, price, amount, discount and VAT values become `cariKodu`, `fiyat`, `tutar`, `iskonto1` to `iskonto6`, `kdvOrani` and `kdvTutari`.
- The blank strings become `aciklama` and `aciklama2`, the empty branch code becomes `plasiyerKodu`, `stokDovizli` becomes `dovizKuru`, and `killiNo` becomes `koliNo`.
- The result array becomes `kayitSonucu`.
- `terminalNo` and the user name are initialised directly instead of being declared empty and then assigned.

A few of these names are my best reading of the service parameters. I should confirm them against the service signatures before settling.

I could leave the call sites alone and only comment them. But the comments would drift, and the swapped meanings of `satirNo` and `adresNo` are exactly what cause the wrong argument to be passed later. A rename is the smaller, lasting fix. I am not changing the service signatures or argument order, because other callers probably depend on them.

The real risk is that two names trade places. `satirNo` and `adresNo` each move to a different value, so every argument position must still receive the same value as before:
- `StokHarKaydet` gets `evrakSira` where it got the old `satirNo`, and `satirNo` where it got `stokHarSatirNo`.
- `AdresYerlesimKaydet` keeps receiving the document sequence, now `evrakSira`, in its fourth argument.
- It keeps receiving the typed address code, now `adresKodu`, where it had the old `adresNo`.
- `seriNo` replaces `kaynakStokKodu` in both calls.

I'll re-check the two argument lists position by position after renaming. Fields outside the method must stay untouched: `secilenAdresNo`, `MbtTakipNoAna`, `islemYapilanDepoNo`, `stokKdvOrani`, `uniqueEtiketBarkodu` and the type flags. The new local `kullaniciAdi` only reads `frmTerminalGiris.kullaniciAdi`. Whether it shadows a member of this form still needs a look.

The behaviour the comments describe must survive unchanged:
- An empty `secilenAdresNo` falls back to "1" and keeps that value.
- A party code with lot 0 is posted as lot 1.
- An empty box field gives box 1.
- A fresh GUID per line links the movement to its placement.
- A "-1" in element 1 skips placement.
- Tracking mode 3 does not write the placement.

The same kind of cleanup is going into the negative-stock check in the other file, where `af`, `ag` and `ah` become depot and address quantity names. I'll keep the wording consistent across both.

A test should save a line and capture the arguments of both service calls, then compare them with the values the current code sends, including:
- the document sequence versus the line number,
- the string address code versus the integer address number,
- the empty serial value,
- a lot defaulted to 1,
- a box defaulted to 1.

It should also cover an empty selected address, a "-1" save result where placement must not be called, and tracking mode 3.